Three of the test classes (ShopTests, ShelfTests, SocialTests) each keep their own private copy of the same helper. It asks the server for the player's profile through a fresh login with the device id, waits for the reply and returns it. The copies drift in small ways: SocialTests even exposes its copy as internal. Any new test class that wants to check what the server stored has to paste the helper again. The server-side profile check should live in one shared place next to the other test harness utilities, so every suite reads it the same way.

Today ShopTests, ShelfTests and SocialTests each define a static ServerProfile(Harness h). All three bodies are the same. Each declares a null ProfileData, calls h.game.network.Login with Core.DeviceId and a callback that stores the result, and spins h.Run until the profile is non-null. The copies differ only in the lambda parameter name, the doc comment and accessibility: SocialTests makes its copy internal, probably so other classes can borrow it. The tests use the helper to confirm that wallet, gems, subscription, chapter progress, rating and nickname changes actually reached the server, not just the local BookManager.profile.

The trouble is duplication, not a bug in behaviour. Every copy reaches into h.game and h.Run from outside. That work belongs with the harness, which already owns the game and the run loop. A test file that depends on another test file's internal helper would couple suites that should stay independent.

Two fixes suggest themselves: promote the SocialTests copy to a shared static, or make it an instance method on Harness. I'll go with the Harness method, a public ServerProfile() with no arguments. Call sites then read h.ServerProfile(), which matches the existing Find<T>() and Run() style, and the method can use game and Run directly. Inside Harness I'll spell out TelreTro.Core.DeviceId. Harness probably doesn't have the using that the test files rely on, and the fully qualified name avoids an ambiguity or a missing import. It is worth checking that this is the same Core the tests meant.

Behaviour must stay the same. The method still triggers a real Login round trip, so every call is a new login with whatever side effects the server attaches to one. The test that checks the daily reward shows this matters: its comment says the server's base call shows the days of the last player. I'm not changing when or how often the login happens, only where the code lives. The wait still has no timeout of its own beyond whatever Run enforces, exactly as before. As far as I know the callback only passes a profile on success, so a failed login stalls Run in the same way it did with the old helper.

Beyond adding the method, I have to delete the three private copies and rewrite every call site. In ShopTests that covers the failed purchase, gem purchase, subscription and unsubscription paths, the special offer and the daily reward. ShelfTests has the chapter purchase and progress checks, and SocialTests has the rating, comment, nickname and tutorial checks. Once the copy in SocialTests goes, nothing else should still call SocialTests.ServerProfile. I'll search for other references before removing it, since it was internal.

No new test is needed. The existing assertions already pin down the contract: gems of 20 after a failed purchase and 240 after a successful one, wallets such as { 120, 13 } and { 25, 3 }, subscription flags, chapter progress states and nicknames. If the suites pass unchanged after the switch to h.ServerProfile(), the shared method behaves the same as the copies it replaces.